The consolidated dashboard's period calculation throws an exception on some dates. This happens when the configured transaction start day is after today and that day does not exist in the current month, for example the 31st in a 30-day month. The previous-month period should be computed correctly instead of crashing.

When iStartPeriodTransaction is greater than iDay, the code builds a DateTime from the current year, the current month and iStartPeriodTransaction, then steps back one month. If the current month is shorter than the start day, the constructor throws an ArgumentOutOfRangeException before AddMonths(-1) ever runs. A start day of 31 in April is one example, and a start day of 29 to 31 in a non-leap February is another. Even when it does not throw, AddMonths clamps the result silently, so the two steps are fragile.

I'll take the previous month first with DateTime.Now.AddMonths(-1). That also handles the January to December year rollover. Then I'll build the date using the smaller of iStartPeriodTransaction and DateTime.DaysInMonth for that month. dtEndDate keeps its existing formula, beginning plus one month minus one day. Tests should cover a start day of 31 with "now" in a 30-day month, in March after a 28-day February, and in January. Because DateTime.Now is read directly, those dates probably need injecting to be testable.